The headless game host never fetches configs from the server the way a phone does. So when a config changes on the server and the app comes back from the background, nothing checks whether the new value reaches its model, for example a changed maxLives reaching ILives. The headless run should fetch configs as a phone does, and there should be a test that proves a server-side edit arrives after resume.

Right now the headless main scene adds a ConfigService with default settings, so it never goes to the server for configs. The resume path, AwakeFromBackgroundSignal leading to a refetch and then the models updating, is never exercised in tests. A change on the server that fails to reach its model would go unnoticed. The fix on the scene side is small: set fetchConfigFromServer to true on the ConfigService it adds. Doing this in the shared scene builder, not through a test-only override, means every full-game test runs the phone-like path. Where the server points is decided by SbsConfigService.serverFolder. That is a static, so a test that changes it has to put it back in a finally block, or other tests will read the wrong folder.

The test I have in mind copies the repo's config JSONs into a fresh served folder and points serverFolder there. It starts the full game, then edits settings.json on the "server" to change "maxLives": 5 to 7. That text replace depends on the exact spacing in the file, so it needs a check. Then it dispatches the awake signal, runs some frames, and asserts that ILives.maxLives is 7. Checking ILives rather than ISettings is what shows the value travelled all the way to the model.